Entities in the AppProfiles area, MenuItem among them, lose client-side state in three ways. First, when the only change to a child collection (Parameters, SubItems) is a removal that leaves it empty, the removal is never serialized and never reaches the other side. Second, setting a nullable boolean such as IsProcedureProfileSentenceCode from a null field value stores false instead of null. Third, merging a newer server version overwrites properties the user has edited locally. All three should be fixed so that removals reach the other side, null stays null, and local edits survive a version merge.

In MenuItem's binary write routine, field 25 (Parameters) and field 32 (SubItems) are written only when the collection is non-null and its Count is greater than zero. The collection type keeps a RemovedIds list. If a user deletes the last parameter or sub-item, Count drops to zero, the field tag is skipped, and the removed ids are dropped with it. The reader then leaves the list unset, and the deletion is lost. The fix is to widen the guard so the block also runs when RemovedIds is non-null and holds at least one entry. The body of the block already computes the count defensively and, I assume, writes the removed ids. I still need to check that it does write them, and that the reader accepts a count of zero followed by removed ids.

The setter for string field values handles IsProcedureProfileSentenceCode with Convert.ToBoolean(fieldValue). Convert.ToBoolean(null) returns false, so a nullable property cannot be set back to null by this path. I'll return (bool?)null when fieldValue is null and only convert otherwise. Non-null text that is not a boolean will still throw, as it does today, which is acceptable.

MergeVersions currently copies every scalar property from the incoming entity: ActionName, Checked, Default, Description, DescriptionSentenceCode, FallBackLabel, ImageSource, IsProcedureProfileSentenceCode, Name, Order, ReleaseName, Scope, ScreenCode, SentenceCode, Type and Url. That wipes pending local edits whenever a newer version arrives. I'll guard each assignment with IsDirtyProperty using the property name as a string, so locally changed values are kept and everything else is refreshed. VersionNumber still comes from the incoming entity unconditionally, because the merged object has to carry the newest version to avoid a concurrency conflict on save.

I considered other approaches. One was to always write collection fields, even when empty. That would change the wire format for every empty collection and undo the stated rule that empty collections are skipped and then built lazily on read. The narrower condition only changes output when there are actual removals. For the merge, an alternative is to snapshot dirty values and reapply them after copying. Checking IsDirtyProperty per property is simpler, and I'm applying the same pattern in DynamicItem, ImpExpConfig, the Documents entity and FenlalioReceiptAttachment, so the generated entities stay consistent.

There are edge cases to confirm. The property-name strings must match exactly what the dirty tracker records, because a typo would silently bring back the overwrite. I need to check whether assigning during the merge marks a property dirty, and whether the dirty set is cleared afterwards. A collection whose RemovedIds is null must still be skipped. A collection that has items and removals must write both.

For tests, I'd cover four cases. Serialize a MenuItem whose SubItems list is empty but has one removed id, deserialize it, and assert the removal is present. Repeat the same check for Parameters. Call the field setter for IsProcedureProfileSentenceCode with null and assert the value is null rather than false. Merge a version into an entity with a dirty Name and a clean Url, and assert that Name keeps the local value, Url takes the incoming value, and VersionNumber is updated.